In the page setup dialog's code-behind, the handlers for the page-size and margin spinners cast the DataContext to PageSetupInfo but store it in a local called "wizardService". The name suggests a service object and has nothing to do with page setup. Anyone reading or debugging these handlers has to look twice to see what is being written to. Please give the local a name that matches what it holds, so the handlers read clearly. Behaviour must stay exactly the same: the same properties are set from the same spinners, and the combo lookup runs under the same conditions.

Both handlers, OnPageSizeSpinnerValueChanged and OnMarginSpinnerValueChanged, start the same way. They take DataContext as a PageSetupInfo, return early if that is null, and then write e.NewValue into one property chosen by which spinner raised the event. The page-size handler goes on to build a Size from PageWidth and PageHeight when neither is null and _supressValueChangeEvent is false. The margin handler only sets TopMargin, LeftMargin, RightMargin or BottomMargin. The logic is fine. What misleads is the local name "wizardService": the object is the page setup model, not a service, and the comment in the page-size handler already calls it the PageSetupInfo data context.

I'm renaming the local to pageSetupInfo in both methods. It mirrors the type name, so the intent is obvious. I considered a shorter name like "info" or "setup", but that fits less well beside the existing comments, and "model" is vaguer. I also considered pulling the cast-and-null-check into a shared property or helper, since both handlers repeat it. That would be a small structural change in a task meant to be purely about naming, so I'm leaving the duplication alone.

The variable is local to each method, so nothing outside these two handlers refers to it, and no other file needs to change. I still need to check the rest of the file for any other handler that uses the same "wizardService" pattern, so the naming stays consistent. I'm keeping every condition as it is: the null-check returns, the sender comparisons against spnWidth, spnHeight and the margin spinners, and the _supressValueChangeEvent guard.

Because this is a rename, the tests to watch are the existing behavioural ones, if there are any. Each spinner should write only its own property. A null or non-PageSetupInfo DataContext should be ignored without error. Width and height should still be stored while suppression is active, with only the combo lookup skipped. The build compiling and those checks behaving the same is enough.